Logging a mail message with a long body fails or loses data on MariaDB. Bodies of several thousand characters should be stored and read back from EmailMessage.MessageBody unchanged, because real notification mails are often much longer than a short identifier.

Right now the deployment run test passes only a short unique string to LogMailMessageInfoDetails and checks that MessageBody comes back equal to it. That only covers tiny bodies. Real messages run to thousands of characters, and the column type or the parameter size used when inserting into EmailMessage probably cuts the text short or makes the insert fail. I still need to look at the MariaDB schema and the data-layer call that writes the body. The better fix is a text column type with no practical limit, plus a parameter that is not sized to a small fixed length. Raising a VARCHAR limit would just move the point where it breaks.

In the test, I want a body of the unique prefix followed by 5000 'm' characters. Then I check that the id is positive and that reading MessageBody back by EmailId gives the exact full string. That pins both length and content, so nothing is silently truncated.